When a new transit BD document is created and TR is chosen as the type, refreshing the form's fields fails because box 1's transit code has not been typed yet. The BD form should show without error before that code is entered, so users can fill it in.

In both D01Group constructors, D013 (box 1's transit code) is a DocumentReferenceItem<string> built with no classifier and no initial value, so its Value starts as null. D011 is built the same way, and D012 is tied to the dekltip classifier. Callers treat D013 as text and trim it. When the user picks TR and the form runs UpdateFields(true), something probably trims D013's null value and throws, so the form fails to show. I could guard every caller against null, but there may be several and I would have to find each one. It is simpler and more consistent to have D013 start as an empty string, the way D001 apparently does. The intent is that "no code typed yet" is an empty text, not a missing value.

Both constructors need the same initializer, and I put a short comment on the first one. I still need to check that nothing treats an empty D013 differently from null. For example, a serializer or a validation rule might check for "has value" and now see an empty string. A UI test should create a new BD, set D001 to "TR" and call UpdateFields(true) on the active form. It should assert that no exception is thrown.